In the image dialog, saving only a changed caption can fail when the aspect ratio box has no valid selection, so the caption is never stored. A caption edit should save on its own, whatever the aspect ratio box holds, because users often change captions only.

Right now the save path reads `_aspectRatios[this.AspectRatio.SelectedIndex]` into a local before it opens the change-tracking context. That read happens whether or not `_aspectChanged` is set. If the combo box has no selection (`SelectedIndex` of -1) or an index outside the array, the lookup throws. The throw comes before the caption is assigned, so a caption-only edit is lost. The value is only ever used when `_aspectChanged` is true.

I'll do the lookup inside the `_aspectChanged` branch, at the point where `image.VideoAspectRatio` is assigned. I could instead clamp the index or fall back to a default ratio. That would quietly invent a value the user never picked, and moving the read is the smaller, truer fix. I still need to check one case: `_aspectChanged` set while the selection is -1 would still throw. Probably that can't happen, since the flag follows a selection change, but it is worth a look.

A test should cover three things:
- A caption-only save with no aspect ratio selection records just the caption change.
- An aspect ratio change still sets `VideoAspectRatio`.
- Both together still produce both changes.